In the voxel element code, several methods declare local variables named `transform` and `gameObject`, which hide the element's own inherited `transform` and `gameObject` members. This happens in Clone, ReplaceConnection, RemoveConnection and the connection-removal path. It makes the code hard to read and easy to get wrong. Inside Clone's reliant-object loop, for example, `gameObject` means a reliant object, not the element. The locals should have names that say what they hold, so nothing hides the inherited members. Runtime behaviour must stay exactly the same: cloning, re-pointing and severing connections should all work as they do now.

Several methods in the partial VoxelElement class cache `base.transform` in a local called `transform`: Clone, ReplaceConnection, RemoveConnection, and the method that removes a single connection and calls Sever. In Clone, the loop over `connection.connectionReliantGameObjects` also names its element `gameObject`. Because VoxelElement is a MonoBehaviour, both names hide inherited members. The code works today, but a reader has to check each time which `transform` or `gameObject` is meant. RemoveConnection even mixes the two styles: it uses the local for positions and parenting but passes `base.transform` to `ragdoll.SeverRagdollFromPoint`.

The riskier of the two is the `gameObject` local. Inside that loop it refers to a reliant object, and the code pulls a MeshFilter from it for `controllingCombinedMesh.RemoveMeshFilter` and records its transform in `detachedChildren`. Anyone who later adds a line there meaning "this element's game object" would silently get the reliant object instead. The `transform` locals are less dangerous, since they hold the same object as the property, but they make `transform.SetParent(null)` look like a call on the inherited member. I'll rename them to `ownTransform` and `reliantObject`, which state what each one holds.

I could drop the locals altogether and use the `transform` property directly, as the ragdoll call already does. I'd rather keep the cached local. Clone and RemoveConnection read the transform several times, and holding one reference keeps those reads identical to what runs now. A plain rename changes nothing at runtime, which matches what this work is for. I'll leave the existing `base.transform` call in RemoveConnection untouched.

The main hazard is a missed reference. If I rename a `transform` declaration but leave a use behind, it still compiles against the inherited property. That is harmless only because the property returns the same object. A missed `gameObject` inside the reliant loop would also compile, but it would then mean the element's own object. That would change what gets removed from the combined mesh and what gets detached. So I'll go through every use in each method, including parts of Clone I'm not touching directly, before calling this done. The places that matter are the parent and child count captured at the top of Clone, the clone's position and rotation in both the parented and `noParent` branches, `otherElement.ReplaceConnection(...)`, the SetParent calls in ReplaceConnection, and the saved world position in RemoveConnection.

Nothing outside these methods should need changing, since only method-local names are affected. Other files that call ReplaceConnection or RemoveConnection pass their own transforms and are not touched. The parameter names `oldVoxelObject`, `newVoxelObject` and `connectionObject` stay as they are.

Tests should confirm the behaviour is unchanged, not check anything new. A cloned element should end up with its original parent and local position and rotation when `noParent` is false, and with its world pose when it is true. A neighbour should re-point its connection from the original to the clone. ReplaceConnection should unparent the element when a working joint exists and reparent it to the new object otherwise. RemoveConnection should keep the detached piece's world position on both the transform and its rigidbody. In Clone, reliant objects controlled by a combined mesh should have their MeshFilter removed from it and be recorded among the detached children with their local pose.